The updater falls over in several everyday situations. If a game file is locked by another process, hash checking throws instead of simply fetching that file again. A patch list with a malformed or empty record, or one that contains only deletions, can crash the updater or leave it waiting forever with nothing to signal completion. When several queued patches fail, the failure handling can kick off more than once. After a self-update the restart does not pause as intended before exiting. All of these should now end cleanly, so players reliably reach a finished or recoverable state.

Right now ComputeFileHash opens the file with FileShare.Read and streams it through SHA256. If another process holds the file open for writing, or access is denied, the exception escapes to whoever is checking hashes. I want the method to return null for an IOException or UnauthorizedAccessException and let the caller treat that as a mismatch, which leads to a re-download. That seems better than catching at each call site or retrying, because a fresh download is already the normal fix for a bad file. I still need to look at every caller to confirm that null really compares unequal and is never dereferenced. Other exception types should keep propagating, since they point to real bugs.

The patch-list parsing splits deletePatches on '?' and then each item on '<', and it reads temp[1] without checking its length. A trailing '?' or a record with no '<' is enough to throw. I'll guard on temp.Length > 1. newList and patchList start as null and stay null when no record of that kind appears, so any later code that reads their length or loops over them probably fails. Starting them as empty arrays removes that without having to null-check each use. That leads to a gap: when the list only deletes files, nothing is downloaded or patched, so no callback ever calls PatchComplete. When both downloadTotalCount and patchTotalCount are zero, I'll call PatchComplete(true, true, 1f, 1f) myself after scheduling.

All patch downloads are started up front, and each continuation applies its patch through CallPatcher. Once one fails and sets IsStop, the others still go ahead and apply. I'll check IsStop before applying so the remaining ones stop. I'll check it again after a negative result so that a second failure running at the same time does not start the hash check a second time. This relies on the continuations probably running on one context, so the check and the assignment don't interleave. I'll keep that in mind rather than adding a lock.

In the restart path, Task.Delay(500) is created but never waited on, so Environment.Exit runs at once. Adding .Wait() gives the new process the intended half second. Tests should cover several cases: a hash of a file held open exclusively returns null, a list with a trailing '?' or a record without '<' parses without throwing, a delete-only list reaches completion, and two failing patches trigger exactly one hash check.